"Check for updates" in the desktop app should ask our API for the latest desktop release. When the API names a newer version than the one running, the app should tell the user and offer it. Without this, users never hear about new releases from inside the app.

The CheckForUpdatesCommand on the main view model has no test behind it, and I can't yet rely on it reaching the API's latest-version data. The update source should be a configured URL, so TestDesktop can point it at the ApiFixture endpoint. The fixture probably needs to serve a fixed version, 1.1.0, newer than the build under test. Then the desktop compares that against its own version and reports it through the UI service. I prefer overriding configuration over hard-coding the address, because the real deployment and the tests need different hosts.

The test declines the offer by making Ui.Confirms return false. This keeps any download or restart path out of the run. It asserts that LastMessage starts with "A newer version is available: 1.1.0", so the wording can go on after the version. Still to handle elsewhere: an equal or older version, an unreachable endpoint, and a version string that does not parse. None of these should offer an update. The fixture endpoint and the settings binding probably need to change together with this.